When a jump table lists the same label in more than one entry, resolving that label fills in only the first matching entry. The later duplicates keep unresolved offsets and produce wrong jumps. Every entry naming the label should get the resolved offset.

ResolveLabel walks m_arLabels and, on the first entry equal to stLabel, writes m_arOffsets[i] as CodeSize plus nDistance, then returns true right away. A jump table can repeat the same target, for example several switch cases that fall to one label, so the early return leaves the other matching slots untouched. Nothing comes back later to fix them, so those entries probably end up with garbage or zero offsets.

The fix is to keep the loop running through every slot and track with a flag whether any entry matched, returning that flag at the end. The return meaning stays as it is: true if the label belongs to this table at all, false otherwise. Since callers see the same result, they should not need changes, though I'll check them. The offset formula is the same for every entry because it depends only on the table size and the distance, not on the index. A test should resolve a label that appears at two or more positions, check that all of them get the same offset, and check that an absent label still returns false.